The vehicle selection form's code is hard to read. Local names collide with framework type names, or are written in all caps like constants. Casts repeat what the list's element type already says, and loops count down with an unusual form. Nearby forms have similar noise, including load handlers named after other forms. Please tidy this code so names say what they hold and redundant constructs are gone. Nothing the user sees may change: the vehicle list, status texts, greyed rows, preselection and the joined vehicle numbers must behave exactly as they do now.

Right now the method that loads vehicles parses the server reply into an XmlDocument called Xml. It takes its DocumentElement as XmlRoot and walks the children with a loop variable named XmlNode. Each child goes to GetVehicle.CreateVBVehicleFromXMLNode and is added to VehicleList. It works, but a variable named XmlNode of type XmlElement shadows the XmlNode type itself. A local called Xml reads like a namespace. Anyone extending this loop has to stop and work out which is the type and which is the value. UpdateList has the same problem in another form. VEHICLE and LISTVIEWITEM are all caps, which in this code base suggests constants such as the BETRIEB values. They are really just the current loop item and the row being built.

The casts are plain noise. In the selection handler, the code reads VehicleList[ListView1.SelectedIndices[0]].Wagennummer without any cast. So indexing VehicleList already gives a TypeVehicle. The "as TypeVehicle" before reading StatusInt and the "(TypeVehicle)" before assigning CurrentVehicle on VehicleDetails add nothing. The "as" form also hints that null is possible, which it is not here. The count-down loop that builds the joined vehicle string uses "i += -1", which is the same as "i--" but makes a reader check twice. I plan to change the spelling only. The bounds stay as they are: it starts at SelectedItems.Count - 1 and stops at i >= 1, so the "A, F, C" ordering the comment describes is kept.

I am keeping this to a pure rename and cast cleanup rather than reshaping the logic. The code has tempting targets, such as the mapping from ListView row index to VehicleList index, and the non-short-circuit "|" in the status check. Reworking those would change behaviour or at least widen what needs review. The comments already describe the row-to-list assumption, and that stays true because UpdateList still adds one row per vehicle in list order. The XmlResolver = null setting stays on the document under its new name Doc. The comment about every child needing to be an element still applies to the renamed VehicleNode loop.

The same sort of cleanup belongs in the forms around this one, so the project reads consistently. ShiftPlanPastView wires its Load event to a method named ShiftPlanEdit_Load, and ShiftEdit wires to ShiftTemplates_Load. Both names point at the wrong form, so I rename the handler and its subscription together. In those forms I also drop the redundant Image cast on B_BackgroundImage and the RuntimeHelpers.GetObjectValue wrapper. I give local variables such as xn, shiftplan, ls and typeShiftPlanned names that describe them. The array sized "Count - 1 + 1" becomes Count, and the checked index arithmetic in the AdministrationRights loop becomes a plain for loop. Each handler rename has to change the method and the event hookup at the same time. I still need to check that nothing else, such as a designer file, refers to the old handler names.

For edge cases, nothing should shift. An empty reply still gives an empty list. Zero, one and many unrepaired damages still give "O.K.", "1 SCHADEN!" and "n SCHÄDEN!". StatusInt 2 or 3 still greys the whole row. The row whose Wagennummer matches PresetID is still preselected. With a single selection, the join loop runs zero times.

A test should pin these down. It should load a known vehicle XML and check that the ListView rows match VehicleList in order, with the right status text and the right shift markers. It should check that the preset vehicle is selected and that the grey colour applies for statuses 2 and 3. Selecting rows 0, 2 and 5 should still produce "A, F, C". Opening details should pass the right vehicle, and each renamed Load handler should still run when its form opens.